Three things in the device settings screen need fixing. The iBeacon preference chosen there is lost on save, because it is not stored with the other device settings. The camera picker's enabled state is tied to the profile section's Edit button rather than the device section's Edit button. The original scan time shown when the page opens is also not kept for later comparison or restore.

In the device settings save path, I store the RFID beep flags and the scan range through the IUserDefaults service, then disable the buttons and show the success alert. The `_useIBeacon` choice is held in a field and never persisted, so it probably resets the next time the page loads. The fix is to write it through `SetBeaconSettings` alongside the other values before `ChangeDeviceSettingsButtonState(false)`. I should still confirm that `SetBeaconSettings` exists on the interface and on each platform implementation, and that it accepts this flag. A test should save with the beacon option toggled and check that the stored value matches.

In the QR scanner branch that selects "CAMERA", the check reads `EditProfileBtn.Text`, and the existing comment admits this is the profile button. Whether `CameraPicker` gets disabled therefore depends on whether the profile section is in edit mode, not the device section. I'll check `Edit.Text` against `UIConstants.editBtnText` instead and drop the misleading comment. A test should put the device section out of edit mode with the profile section in edit mode, and the reverse, and confirm the picker follows only the device button. Finally, in setup I'll keep the initial scan time text, whether it is the stored value or the fallback of 15, in `defaultScanTime` so it is available for later comparison or restore. I still need to check where that field is declared and how it is used elsewhere.